The in-race timer script keeps its formatted lap time in a field called just `s`. Anyone reading the timer formatting, the end-of-race handoff to `CarData`, or the label update has to work out what that letter means. Give the field a name that says it is the displayed elapsed-time string. This is part of a wider cleanup of cryptic single-letter names across the game scripts. Behaviour must not change: the same text reaches the on-screen label and `CarData.spendTime`.

In this class a private string field `s` starts as `string.Empty`. It is assigned in each branch of the nested minute/second/millisecond formatting. Those branches pick whether to add a leading "0" before minutes, seconds or milliseconds. The field is then written to `mTime.text` every update. When `CarData.isFinished` is true, it is also copied into `CarData.spendTime`, next to `CarData.AllTime = countTime`. So the one-letter field holds the user-visible formatted elapsed time and the value handed to the results screen. That role is invisible from its name, especially in the finish block, which sits far from where the string is built.

I'm renaming it to `timeText`. That describes what it holds and matches the `mTime` GUIText it feeds. I considered pulling the eight near-duplicate concatenations into a single formatting call. That would change structure and risk subtle output differences in the padding, so I'm keeping this to a pure rename, as in the parallel renames elsewhere (`t` to `carSpecs`, `i` to `loadsThisFrame`, `m` to `levelNumber`).

The field is private, so nothing outside this class can reference it. Every use is inside this file: the declaration, the finish handoff, the eight branch assignments and the final label write. All of them must change together or it won't compile. One thing to keep in mind: because the field persists across frames, the finish block copies whatever value the previous frame formatted. The rename keeps that as it is. There is no logic to test beyond compiling. A quick check that the label and `CarData.spendTime` still show the same strings, for example with single-digit seconds and milliseconds, confirms nothing shifted.